Running the cabinet timesheet installation against a database that already holds GestCabinet data wipes that data. PersonnelCabinet, TachePrevCabinet and ProductionCabinet are dropped unconditionally. Nothing copies their rows first, and GestCabinet's screens still read TachePrevCabinet and ProductionCabinet. Installing must leave these tables and their rows in place when they hold data. Reruns on an already-cleaned database must keep working.

Today Cabinet() begins with three plain statements: Drop Table PersonnelCabinet, Drop Table TachePrevCabinet and Drop Table ProductionCabinet. Each runs in its own try/catch, so a missing table just leaves its message in e and er, and the run carries on to the creates. The trouble is that the drop happens whether or not the table holds rows. No step copies those rows anywhere, and GestCabinet still reads TachePrevCabinet and ProductionCabinet, so running the installer on an existing cabinet database destroys live data.

Writing a migration step to copy rows would be more work, and it isn't wanted, because GestCabinet keeps using the old tables. The smallest fix is to make each drop conditional in the SQL itself: `if not exists (select * from X) Drop Table X`. An empty table is still removed as before. A table with rows is kept. A table that is already gone still makes the select throw, and the existing catch swallows it, so the try/catch blocks and the "second run" behaviour stay as they are. The leading comment needs updating to say the drop happens only when the table is empty, and why. A test should build a database with a populated TachePrevCabinet, run TimesheetSchemaInstaller.Install, and check that the row ("Bilan") is still there afterwards.